The terminal business service generates its own daily serial numbers: yyyyMMdd plus a six-digit count for the day. It does this by inserting a row into a serialday table and counting that day's rows. The provider layer is the place meant to own serial generation, so the service should rely on the provider instead of its own table and counting rule. Callers of GenerateSN_EveryDay must still get a ResultBase with the serial number in ReturnValue.

Today GenerateSN_EveryDay in BusinessService builds the number itself. It runs a single query through BusinessServicePayDb that inserts today's date into serialday. On the same connection it counts the rows for today whose id is no greater than LAST_INSERT_ID(). It then formats today with FormatHelper.DateFormatShort and the count with FormatHelper.SerialNewFormat, sets Result to "0", and returns the concatenation in ReturnValue. This ties the service to the serialday table and to a MySQL-specific trick. It also duplicates something the SSMProvider in the GALNOVIK DAL namespace is meant to own.

My plan is to have the method return new SSMProvider().GenerateSN_EveryDay() directly. I won't wrap it or reformat it: the provider's method is probably already typed to return ResultBase. I'm not keeping the local query as a fallback, because two generators could hand out overlapping serials on the same day. I still need to confirm that the provider's output format (date prefix, padding) and its Result codes match what callers expect. Those callers probably include receipts and HIS requests that parse the serial.

With the body gone, the usings for System, System.Data, System.Globalization and UserConvert are no longer needed in this file. I also add the DAL.GALNOVIK using, and the class comment should say that serials come from SSMProvider. Other parts of this partial class still use BusinessServicePayDb and import their own namespaces, so they are unaffected. Whether the serialday table and its migration can be dropped needs a separate check. A test should call GenerateSN_EveryDay twice on the same day and assert that both calls give Result "0", the values differ, and each has today's date prefix.